The .NET add-on lacks a reflection-backed model of referenced-assembly types and their members, including VB standard modules. Resolution and IntelliSense for those types are being reworked, and the module declaration node's hand-written icon lookup should stop depending on that area.

The module declaration node in the Ast namespace overrides ImageIndex. It calls global::Code.Resolution.ImageIndexResolver.GetReflectionImageIndex with DomTypeType.StandardModule and the node's AccessModifiers. That override is the only reason the file imports the Dom namespace. It ties a syntax-tree node to a helper named for reflection. Meanwhile Code.Resolution and the Dom implementation are gaining reflection-backed types such as ReflectionDomType and ReflectionDomMember, which will use that code for compiled types. I want the node to stop reaching into it and rely on the inherited ImageIndex. I will drop the override and the now-unused using rather than keep a special-case call.

I still need to check what the base class returns for this node. If it returns -1, module declarations in the outline lose their icon, which may be acceptable. If it selects by type and access, the picture stays as it was. I also need to check that nothing else calls GetReflectionImageIndex with StandardModule from AST code. A test should check the ImageIndex a public and a private module declaration report after the change.